Several report printers each declare their own `internal class Tpt` in the `MS` namespace. Together they cannot build as one type. Each copy also redeclares the same running-total and cursor static fields. I want these printers to live side by side as one `Tpt` class, with every shared static field declared exactly once. Each report's paging and totals must keep printing as they do today.

Today this file declares `Tpt` as a plain class. It keeps its whole per-page state in static fields: grand totals such as `fcTotHab`, `fcTotTax` and `fcTotGum`; per-row values such as `fcHab`, `fcTax` and `fiTaxCnt`; trader fields such as `foTrsNo`, `fsTrsName` and `fiTrsIdx`; and `fsPrt`. The daily card report does the same under the same class name and with overlapping field names. As separate non-partial definitions of one type they clash. I am making every copy `partial` so they merge into one class. Once merged, any field declared in two parts becomes a duplicate, so each name has to keep a single home. Here I drop the fields another part probably already declares. I keep `fcTotCardMBill`, `fcTotCard`, `fcTotMBill`, `fcCard`, `fcMBill` and the day and sequence counters, since the card report gives up its copies of those.

I still need to check that each shared name has the same type in every part, because a mismatch would fail to build or quietly change arithmetic. The trade-off is that the reports now share one set of statics. Each print routine must therefore reset the totals it uses on its first page, as the card report says it does on page 1, so one report cannot start from another's leftovers. A test should print a multi-page run of each report back to back and check that the totals match a single isolated run.